The WPF suite still builds its grid columns and date pickers on the old WPF Toolkit types in Microsoft.Windows.Controls. Since .NET 4 these controls ship in the framework itself. The task is to make the code use the framework's DataGrid and DatePicker everywhere, so the separate toolkit assembly is no longer needed.

The ColumnChooserWindow constructor takes four columns (owner, due date, project, categories), each typed as Microsoft.Windows.Controls.DataGridColumn. That is the toolkit type. Once the grids that own these columns are switched to System.Windows.Controls, the constructor's parameter types no longer match what callers pass in. The same holds for the ProductivityReportDialog date pickers, whose fields and connection casts name the toolkit DatePicker, and for the helper class that imports the toolkit namespace.

The move has to happen across the whole project at once, because the two type families are different. A toolkit column can't be handed where the framework one is expected, and a connection cast to the wrong DatePicker fails at runtime. I'm keeping the fully qualified names in this constructor rather than relying on a using, so nothing shifts silently if another using is in scope.

Still to do:
- Check the XAML namespace declarations for these controls.
- Remove the toolkit reference from the project.

A test should open the column chooser and the productivity report and confirm that the bindings and pickers still work.